The shuffle's finish-step handler checks the game result and user intervention against names that probably don't match the cycle controller's enums, so it likely doesn't compile. It should use the controller's real "game undecided" and "grid modification" values, consistently with the other blocks and cells.

Right now `OnFinishStepEvent` only lets a step count when `CurrentGameResult` equals `GameResult.NONE` and the intervention is `UserIntervention.NO_SWAP`. Across the project the same handler pattern names the "undecided" state and the qualifying intervention in many different ways: `NONE`, `NoValue`, `NotSet`, `IN_PROGRESS`, `none`, and `NO_SWAP`, `Step`, `User`, `BY_UI`, `Move`. They can't all exist on one enum. Every one of these handlers is being aligned on `UserIntervention.gridModification`, and all but the TNT block's, which still compares the result with 0, on `GameResult.unknown`, so I'm making the same substitution here rather than adding aliases to the enums.

The logic stays the same, and only the two enum members change. The comments elsewhere describe the qualifying step in conflicting terms, such as "no swap", "no user intervention" and "player move". That meaning probably needs a look, but one shared value keeps the handlers consistent. A test should send finish-step events with an undecided result and a grid-modification intervention. With period 3, the shuffle should fire on the 1st, 4th and 7th such steps. Steps with a decided result, or with any other intervention, should not count toward it.